When a slip has already been issued, the remaining processing step (the "fldcrpro4" call to pcr29f1) still runs, because the error flag is left at "S" after the break. That step should run only when no error is flagged ("N"), so issued slips are not processed again.

Today the branch that calls pcr29f1 through ClassLoader.Execute is a plain else. The existing comment says so directly: it runs when AV61Erro is "N", and also when it is "S" because an issued slip breaks out and leaves the flag at "S". So an issued slip still falls through into the call with AV15Ec, AV16FilCod, AV25CRCliCod, AV40CRMov3CodB, Gx_msg and AV62Status. I make this branch conditional on StringUtil.StrCmp(AV61Erro, "N") == 0. This keeps the preceding if branch as it is and only narrows the fall-through case. I prefer this over resetting the flag elsewhere, because the "S" value seems meaningful to other code and should stay.

For edge cases: any value of AV61Erro other than "N", including blank or "S", now skips the call. Whether anything else sets an unexpected value needs a look. I also update the comment to match. A test should show that an issued slip does not trigger the call, and that the "N" path still calls it and copies back all six arguments.